On monitors with display scaling above 100%, GetScreenByWindow can return the wrong screen. It treats the window's WPF position and size as raw pixels, but they are device-independent units. The method should return the monitor the window actually occupies, whatever the DPI setting.

Right now GetScreenByWindow builds a System.Drawing.Rectangle by rounding window.Left, Top, Width and Height with Convert.ToInt32 and hands it to Screen.FromRectangle. That call picks the screen with the largest overlap, measured in device pixels. WPF reports those four values in device-independent units of 1/96 inch. At any scale above 100% the rectangle is shrunk toward the origin, so a window on a right-hand or lower monitor can be matched to the wrong one. The fix is to read the window's own scale with VisualTreeHelper.GetDpi(window) and multiply X-related values by DpiScaleX and Y-related values by DpiScaleY before rounding.

A UI utility elsewhere has a method with the same name and the same bug. I will make the same change there so the two do not drift apart. One edge case: on mixed-DPI setups the window's DPI may not match every monitor's, so the result is probably approximate near borders. A test should place a window on a non-primary monitor at 150% scaling and check that the right Screen comes back.